The PostgreSQL engine mixes up connections and its delete calls do not work. An open connection is reused even when the next call is for a different application's database. After a read from a replica, later calls can keep running on that replica. Creating a memory table drops the current connection without closing it. DeleteData and EraseData both build a hard DELETE using bracketed `[data]`, which PostgreSQL does not accept. Each call should run against the right database, return to the primary after a replica read, and leave no connection open. DeleteData should be a soft delete that RestoreData can undo, and EraseData should really remove the matching rows.

Right now the open routine returns true as soon as `conn.State` is Open and never looks at which database that connection points to. A call for app A followed by a call for app B therefore runs B's SQL in A's database. I check `conn.Database` against the target first. That target is the app name, or "postgres" when `app` is empty, which matches the admin database the engine uses. On a mismatch I close the connection, so the usual open path builds a new one. The comparison is exact, so I still need to confirm that `GetAppName` and the open routine agree on lower case. If they don't, connections will be churned for no reason.

The replica branch of ReadSQL closes `conn` and then assigns a new replica connection to it. That connection stays in the field after the reader comes back, so a following WriteSQL can land on the replica. I pass `CommandBehavior.CloseConnection` to `ExecuteReaderAsync`, so disposing the reader closes the replica. The next call then finds `conn` closed and opens the primary again. I should check that the open routine really rebuilds from the primary connection string and does not just reopen the replica object. When every replica fails, `conn` may be left as a half-built replica connection, so I call `CloseConnection()` before returning null. I'm choosing this over restoring a saved primary connection, because the field then always means "whatever the next open builds". The MySQL and SQL Server engines get the same treatment so all three behave alike. The memory-creation routine has a related problem: it assigns `new NpgsqlConnection()` over a possibly open connection. Calling `CloseConnection()` there releases it properly.

DeleteData and EraseData are identical today. Both run a hard DELETE whose `[data] LIKE` syntax is SQL Server's, so on PostgreSQL both just fail. DeleteData becomes an UPDATE that sets `"deleted" = true` and `"delete" = now()`, which pairs with RestoreData. EraseData stays a real DELETE. Both match rows with `jsonQuery(field, value)`, so matching follows the engine's JSON field comparison and not a substring search. I want to look at how `jsonQuery` escapes the field and the value before relying on it. The MySQL engine moves to the same soft-delete and erase split with JSON path matching.

Tests should cover these cases. DeleteData on a matching row sets the deleted flag and leaves the row in place, and RestoreData undoes it. EraseData removes only rows whose field equals the value. Calls for two different apps in a row each hit their own database. A write that follows a replica read, once the reader is disposed, reaches the primary.